The player controller singleton is reached through the cryptic abbreviation `PlCtrl`. Call sites across shops, quests, pickups and tests are hard to read and search. Everything should refer to it by the full, descriptive name `PlayerController`, with behaviour left exactly as it is.

In ShopCloth, the money check in GetStatus and the deduction in the buy path both go through `PlCtrl.I.ControlMoney.Money`. The same pattern appears across the codebase: the cars, weapons and legacy model shops, money pickups, quest rewards, the condition checks and the menu tests. The abbreviation is unclear, so I want the singleton type to read as `PlayerController`. I'm renaming the type itself rather than adding an alias or wrapper, because a second name for the same thing would leave both spellings in circulation.

This is purely a rename. The comparisons (`Money >= PriceMoney`), the subtraction and the status results stay identical. Because C# fails to compile on any leftover `PlCtrl` reference, the compiler will flag every missed call site. Still, I should check for string-based references, such as reflection or scene or prefab bindings, that the compiler can't catch. The existing tests that set `ControlMoney.Money` just need to use the new name and should keep passing.